The SoundForge batch converter code carries a lot of compiler noise. There are locals that are assigned but never read, temporaries that exist only to hold a value for one line, redundant casts, duplicated using directives, and a magic "start 0, length -1" selection repeated in several places. The build warnings hide real problems. The code should compile cleaner and read more plainly, with no change to what it does.

In this file the output-name logic copies pRend.OutFileAppend into a local named append and uses it once. The error-string helper stores the result of Script.Forge.GetErrorReport(err, true) in strErr and never reads it. It only calls the method because the call clears the error state, so the call has to stay and only the assignment goes. DumpException sets sBuffer to "" and then overwrites it straight away with WriteExceptionInfo(ex), so I can initialize it once. In the render path the second (object) cast on pOut.PresetName is redundant, because the first branch already gives the conditional an object type. None of these edits should change behaviour. The one to watch is GetErrorReport, where dropping the call itself would leave the error state uncleared.

The same cleanup runs through the related files. They lose duplicate usings, a pointless cast on dBMin, and an unused row and Name. The throwaway new Preset() becomes a plain declaration, which still compiles because p is assigned inside the loop before it is read. The repeated new SfAudioSelection(0, -1) becomes SfAudioSelection.All. I still need to check that All really means the whole file, the same as start 0 with length -1, and that sharing one instance is fine if FileRegion or later code changes the selection. A test should confirm that whole-file batch entries, output filenames with an append string, and the cleared error state after GetErrorReport all behave as before.